In the up-to-date status service, the missing-XML checks reach into the date tuple through the positional `Item1` name. That hides what the value means and breaks silently if the tuple's order changes. The checks should read the emission date by a meaningful name, and their behaviour should stay the same.

Right now `ServicioAlDia` counts missing XMLs from `fechas`, using `f.Item1` as the emission date. It does this twice. The first use checks whether any entry on the current side (`Emitido == emitido`) has no date. The second counts entries whose date falls in the year and month of `inicio`. The same element already carries a named `Emitido`, so the positional first field is the odd one out. The related code in `ContpaqiBridge` and `SincronizacionAdd` is moving from `Item1`/`Item2` to names like `Fecha`, `Cuantos`, `Sistemas`, `Uso` and `Sistema`. I want this file to match.

I'll read the date as `f.Fecha` in both places and keep the `== null` test and the `is { } fe` pattern exactly as they are, so nothing changes for null dates or month matching. This only compiles if whatever builds `fechas` names that tuple field `Fecha`. I still need to check where it comes from and name it there rather than cast or wrap here. Existing tests for the no-date flag and the monthly count should pass unchanged.